The scoring code casts values to float where they are probably float already, which clutters the arithmetic and draws redundant-cast warnings. Please remove these casts from the power-score and speed/completion-score calculations without changing any computed score or report text.

The power score is computed as (float)gainScore / fullPower. The partial speed scale and CompletionScaleGet start their products with (float)fullSpeedScale. The comment above Score says an empty list or zero total power gives 0f/0, which is NaN. That implies float division, so gainScore is probably a float already and the cast does nothing. I still need to confirm that gainScore and fullSpeedScale are declared as float. If either is an integer, dropping the cast would turn the division into integer arithmetic and silently truncate scores. The edge cases that depend on float division, such as NaN for zero power and fractional percentages, have to behave as before.

I am only removing the casts. I am leaving the surrounding parentheses and formulas alone, and the (float)speed cast in tempSpeed stays because speed may be an integer. A regression test should check Score for a normal case and for the zero-power NaN case. It should also check partScale and CompletionScaleGet with values whose product is not a multiple of 100, so that any truncation would show up.